Every call to `LResManager.GetString` builds a brand-new resource table for the requested UI package. Looking up localized strings, which happens constantly while the UI renders, is therefore needlessly slow and wasteful. Repeated lookups should reuse the already-loaded table for a package and return exactly the same strings as today.

Right now `GetString` creates a new `ResourceManager` on every call. It builds the base name from the `LResManager` namespace, ".Strings.", and the `UIPackage` value, then calls `GetString(aKey)` on it. A `ResourceManager` caches its resource sets internally, but because each instance is thrown away after one lookup, that cache never pays off. Every string fetch probably goes back to the assembly manifest. I want one manager per package, created lazily on first use and kept in a static `Dictionary<UIPackage, ResourceManager>`. Lazy creation matters because not every package is touched in every session, so building all managers up front would waste work.

Behaviour should not change. The base name and assembly stay the same, and a missing key still comes back from `ResourceManager.GetString` the same way. The dictionary is not synchronized, so I still need to check whether `GetString` is ever called off the UI thread. If it is, the cache needs a lock. A test should confirm that each package still resolves its keys. It should also check that repeated calls for the same package and key return identical strings, and that switching between packages never returns text from the wrong table.